The hand can stay stuck on interactables it no longer touches. If a nearby interactable is destroyed, or leaves while the hand is untracked, the hand keeps treating it as in contact. Stale entries should be forgotten so that the nearest live interactable is picked correctly.

XRPatternHand keeps an inCollision list that it only trims in OnTriggerExit. It then picks the nearest entry by reading each one's gameObject.transform.position. Unity sends no trigger exit for a destroyed object, so a destroyed interactable stays in the list. Reading its position then probably fails, or at least stops the surviving one from being chosen. The second gap is in OnTriggerExit itself. It resolves the collider through InteractableFromCollider, which probably refuses or filters while the hand is untracked. An exit that happens then is dropped, and the entry lingers after tracking returns.

For destroyed entries, I purge with RemoveAll on Unity's overloaded null check just before the nearest search. That runs every time the nearest search runs, so I don't need to hook destruction anywhere else. For exits, OnTriggerExit should look up the XRInteractable directly from the collider's attachedRigidbody through GetComponentInParent, without the filtering used on entry. Removal must always succeed. The test should cover two cases. First, destroying the nearer object leaves the farther one with IsControllerIn true. Second, an object moved away during untracking is not in once tracking resumes.